The Palm stage axis still uses the old per-driver enum member names for limits, busy state, calibration mode and accessibility. The other stage axis drivers have moved to the shared names, so this class no longer fits with them. It also has no way to be created from a device and an axis number with its axis letter and sync events set up, and it throws away the message type that Palm devices actually send. The goal is a Palm axis that builds against the shared names, is fully set up when created, and reacts to its own messages again.

Right now the Palm axis speaks an older vocabulary. `AnalyseMessage` returns early unless `msgType` is `CZCom_MessageString`. Limit handling sets `m_HWLimitReached` and `m_SWLimitReached` to `MTBLowerLimit` or `MTBUpperLimit` and resets them to `MTBNoLimit`. Busy updates go through `MTBBusy`, `MTBFree` and `MTBBusyExternal`. Calibration status becomes `MTBCalibrationNecessary` or `MTBCalibrationFinished`. `StartMonitoring` and `StopMonitoring` check `MTBDeviceAccesses.MTBDeviceReadAccess | MTBDeviceWriteAccess`. The Tango, Mac and CAN-style axes are being moved onto shared members such as `MTBLimits.None/Lower/Upper`, `BusyState.Busy/NotBusy` and `MTBCtrlAccessibility`, so this file has to follow or the build breaks.

The class also has no constructor. `m_AxisChar`, `m_CalibSyncEvent` and `m_SendReadSync` are used throughout: in the send strings, in the calibration reset, and in the `CalibSyncEvent` property. Nothing gives them a value when the object is built. I'll add a constructor that takes the device and axis number and hands both to the base. It sets `m_AxisChar` to "X" for axis 1 and "Y" for every other number, and creates both events already signalled, so the first wait does not block. Any axis number other than 1, including 0 or anything above 2, ends up as Y. That is acceptable for a two-axis stage, but it is worth keeping in mind.

For the message filter I'll compare against `CZCom_MessageType_Palm`. The Palm port probably delivers its replies under that type now. With the old check every message that is not `CZCom_MessageString` is dropped before the `values[...]` parsing runs, so the axis never reports limits, calibration or position from Palm-type messages.

The renames are mostly one-to-one. `MTBLowerLimit` becomes `Lower`, `MTBUpperLimit` becomes `Upper`, `MTBNoLimit` becomes `None`, `MTBFree` becomes `NotBusy`, and `MTBCalibrationFinished` becomes `CalibrationDone`. Three points need care. First, `MTBBusyExternal` in `UpdatePosition` maps to plain `Busy`, because I see no external variant among the shared names. That loses the difference between a move we started and an outside one, so consumers that looked at it need a look. Second, `MTBCalibrationNecessary` stays as it is, and I still need to confirm that the shared `MTBCalibrationModes` keeps that member. Third, the accessibility check now requires `HardwareControl` or `LocalControl`. I am taking those as the new equivalents of read and write access, and the meaning of those flags still needs checking.

The hysteresis logic stays as it is. A hardware limit clears only after moving `HWLIMITDISTANCE` away from where it was hit, and a software limit uses a fixed 2000 step. `CheckLimitReached` still fires the event once, records the position and resets the pending value to `None`. Only the enum names inside these branches change. I will look through the rest of the file for any remaining old names, because the build will catch them anyway.

Tests should cover the following:
- A Palm-type message is processed and a string-type message is ignored.
- An "L" or "R" hardware or software limit report raises the event with `Lower` or `Upper`, and leaving only counts past the hysteresis distance.
- A calibration value of "0" gives `MTBCalibrationNecessary` and any other value gives `CalibrationDone`.
- Monitoring refuses to start when neither accessibility flag is set.
- A new axis has the right letter for axis 1 and axis 2, and its sync events start signalled.